Several test classes (map, army, hub, battle) each carry their own private copies of the same small UI-query helpers: reading a Text's string, checking whether an object is active, checking whether a button is interactable. The names differ between files. I want one shared set that every test uses, so the copies stop drifting apart.

Today MapTests defines private static Text and Active helpers that wrap GameRun.Find. ArmyTests has identical copies, and HubTests has them plus an On helper for Button.interactable. BattleTests writes the same checks as expression-bodied members, and there the activeInHierarchy check is called Shown. Because the logic is duplicated, a fix to one copy won't reach the others, and the naming is already inconsistent. GameRun already owns Find, so Text, Active and On belong next to it as public statics.

I'll add `using static GameRun` in each test file so the call sites keep reading `Text("_textMainTitle")` unchanged, and then delete the local copies. Inside GameRun, I'll qualify the types as UnityEngine.UI.Text and UnityEngine.UI.Button. In BattleTests every Shown call becomes Active. The existing assertions stay as they are and act as the regression check. I should also probably look at whether any other test class defines a member with one of these names, because it would clash with or shadow the new import.